Modal windows opened from the grids (the graph, note editor, medication editor and doctor profile) are never released after they close. Each open leaves a form's window resources behind until garbage collection. Closing a dialog should free its form right away, and behaviour should otherwise stay the same.

Right now the cell-click handlers build a form inline, such as `new Note(...)` or `new Medication(..., Mode.Edit)`, and call `ShowDialog()` on it. For the graph they keep a `Graph` local but never dispose it. In WinForms, a form shown with `ShowDialog` is hidden rather than disposed when it closes, so its handle and controls stay allocated until a finalizer runs. Clicking grid rows many times keeps piling these up. The fix is to dispose each dialog once `ShowDialog` returns. Where I construct inline, I use a `using` block. For the existing `graphForm` local, I add an explicit `Dispose()`. `ShowDialog` blocks, so the reloads that follow (`showGrid(id)`, `showGrid(string.Empty)`, `loadDoctorGrid()`) still run after the edit and see its changes.

The same pattern exists in other forms, such as the doctor grid's `DoctorProfile`, so I apply it there as well. `Graph` should probably also get a `using` for consistency, although a plain call works as long as nothing throws in between. A test should confirm that each dialog's `IsDisposed` is true after it closes and that the grid still refreshes.